The lookup code in the 1C price-checker server uses local variable names that describe the wrong thing. The value built from a UUID string is called priceRef or refStore, as if it were already a catalog reference, while the real reference comes one step later. The formatted stock amount is called resultRow, as if it were a query row. Anyone reading or debugging the price and stock lookups has to trace each value to learn what it holds. The names should say what each value is, and behaviour must not change at all.

In the price lookup, the code builds a 1C УникальныйИдентификатор from Settings.PriceTypeId and stores it in priceRef. That is only an identifier. The actual reference is the value ПолучитьСсылку returns on Справочники.ТипыЦенНоменклатуры, stored in priceType. The store branch has the same mix-up: refStore holds the identifier and storeRef holds the Склады reference, so the two names differ only in word order. Later, resultRow holds neither a row nor a selection. It holds the text given by _1CConn.String(SumQuantity(result)), or an empty string if that is null, or "0" when Следующий() does not return true. That text is then added after "Остаток: ".

I'm going to rename these to priceTypeId, storeId and quantityText. Each name then says whether the value is a raw identifier, a reference, or display text. I'm also dropping the redundant (dynamic) cast around NewObject, since the result is already assigned to a dynamic variable. I considered inlining the identifier into the ПолучитьСсылку call. Keeping the separate local is easier to inspect in a debugger when a configured UUID is malformed, and it keeps the two lookups the same shape. I'm not touching query texts, parameter names, the StoreId whitespace check, or the "0" fallback.

All three variables are locals used only within the statements that set them and the single call or concatenation that follows, so nothing else in the method needs to change. A test, if one is practical against a 1C connection or a stub, should confirm three things. The price and stock strings for a known barcode match the current output. An item with no stock row still reports "Остаток: 0". An empty StoreId still skips the store filter.